Several private forwarding handlers in the CFX96 driver loader wrapper use placeholder parameter names such as arg1, arg2, arg3 and obj. This makes it hard to tell what each value means when reading or debugging the code. Give these parameters descriptive names (message, buttons, icon, measure data, status data, success flag, info) without changing any behaviour.

The handlers driverLoader_NeedMessageShow, driverLoader_MeasureDataChanged, driverLoader_RunStatusChanged and driverLoader_RunFinished each forward their arguments to the matching public event after a null check. NeedMessageShow falls back to DialogResult.No when nothing is subscribed. Their parameters are named arg1, arg2, arg3 or obj. Those names look like defaults picked up from generic delegate signatures, and they hide intent. In RunFinished, for example, the bool is a success flag and the string is some information text, but nothing in the signature says so. Nearby handlers such as the one for WellFactorDataExpired already use meaningful names like message, so this work brings the rest into line.

The approach is a pure rename, applied both in each parameter list and at each forwarding call, so the values pass through in the same order. I keep the null checks and the No fallback exactly as they are. The methods are private and are probably wired to the driver loader's events by method group, so parameter names don't affect subscription or callers, and nothing else needs to change. I'm not doing a broader cleanup, such as switching to the ?.Invoke pattern, because that would change more than naming. No new tests are needed. Existing behaviour, such as NeedMessageShow returning No with no listener, should still hold.